Today any signed-in account can create, rename, delete a manga or set its participants, even when it holds no master role in the manga's team. Only a team's master should be able to change that team's manga. Every other caller, including an ordinary team member or an unknown account, should be refused with an authentication error, so teams keep control over their own titles.

MangaService already has a private UserIsMaster helper. It loads the user with their teams and checks whether the UserTeams entry for the given team carries the Master flag. Create, Update, Delete and LinkParticipants all take a userId, but none of them uses it to gate the operation. I'll call UserIsMaster in each method and throw AuthenticationException when it returns false. For Update, Delete and LinkParticipants the check goes after the NotFoundEntityException check, and it uses the stored entity's TeamId, not anything the caller sends. That way a missing id still reports not-found, and the check reads the team the manga really belongs to. Create has no stored entity yet, so it checks manga.TeamId. For an unknown user, GetUser probably returns null, so the helper needs a null-conditional on user to fall through to false instead of throwing.

Callers that created manga as "RawUploader" or "raw" now have to act as a master. That affects the example seeding, which needs a Master account linked to the team, and the UserServiceTests setup. In MangaServiceTests I want to pin down that a stranger is refused on Update, Delete and Create for an existing team. I also want a test showing that a non-master team member ("RawUploader") is refused on LinkParticipants, while "Master" still succeeds.